When someone applies for a leave type that the policy covering the period lacks, the required-period check answers 'NoPolicy'. The leave application add page does not expect that value. It should get the same yes/no answer it handles otherwise, and the page's save should report the missing policy.

GetEmployeeRequiredPeriod checks whether a policy row covering the employee and period holds the requested LeaveType_Id. It returns 'Y' in RemainingNoOfLeaves when one does and the literal 'NoPolicy' when none does. Callers of this column probably branch on 'Y' or 'N'. The third value is a string they don't handle, so the add page likely shows or mishandles it. The fix is to answer 'N' in the no-match case. I'm keeping the problem of the missing policy for the page's save, which tells the user about it, and the remaining days are still given either way. That is simpler than teaching every caller a third state.

The query keeps its shape: same Covering clause, same parameters, same Day() conversion of the dates. Only the fallback literal and the doc comment change. I still need to look for any caller that compares against 'NoPolicy' and would stop firing after this. A test should pin 'Y' for a covering policy that holds the type, and 'N' (not 'NoPolicy') when the covering policy lacks it.